Many property classes in sysComponents hide and show fields in the property grid by setting the private field of BrowsableAttribute through reflection. The field name is written as the literal string "browsable" at dozens of call sites, such as the BACnet shutter element and the Belridor gateway events. If that internal name ever differs or changes, every site breaks separately and without warning. The name should be defined once, in a shared place that all these classes already reference, and used everywhere, so that one edit fixes them all. The visibility behaviour itself must stay exactly the same.

This file toggles visibility for the BACnet shutter properties in two places. When use_gateway is false, it hides use_4bit_move and the six knx_* groups. Then it switches on SysGatewayBACNetElementShutterType. SiemensProprietary shows bacnet_shutter_in and bacnet_shutter_out, hides the two lamella BACnet fields, and shows all the KNX groups when use_gateway is true. StandardShutter does the same, but with a gateway it hides knx_pos_lam_group and knx_pos_lam_fb_group. StandardBlind shows everything. Each toggle gets the BrowsableAttribute from the property descriptor, calls GetField("browsable", Instance | NonPublic) on it, and calls SetValue with true or false.

The problem is not in that logic. The magic string "browsable" appears over and over: here, in the timeout and use_gateway setters of other components, and in the Belridor event classes. The string names a private member of a framework type. That makes it the most fragile part of the trick, and it is exactly what should exist in one place. If GetField ever returns null, each site fails on its own with a NullReferenceException at SetValue, and fixing it means hunting down every copy.

I'll add a constant, BrowsableField, to commonDefs and replace the literal with commonDefs.BrowsableField at every call site. The other files already follow this pattern, so the code stays consistent across components. I could go further and write a helper that takes the property collection, a name and a bool, and does the whole cast, lookup and SetValue. That would cut this file by a lot. But it would also change the shape of every call site across several files, and it would mix a behaviour refactor into what should be a pure rename. Keeping the binding flags and the call structure unchanged makes review trivial: each line differs only in the first argument. A helper can come later.

Behaviour has to stay identical. The constant must hold exactly "browsable". It should be a const string, or at least a static readonly one, so that it can't be reassigned. Some files pass the flags as Instance | NonPublic and others as NonPublic | Instance; that is the same flag set, so I leave each as it is. The existing comments in the Belridor files still speak of flipping the private "browsable" field. That stays accurate, because it describes the framework field, not our constant. The caveat that TypeDescriptor shares these attribute objects across instances is untouched by this change.

Beyond this file and the ones already handled, I still need to search the whole project for any remaining GetField("browsable" occurrences, so none are left behind. I also need to confirm that commonDefs is reachable from the sysComponents namespace in every file that now uses it. It probably is, since other definitions from it are likely already used there, but a build will tell me.

A test should pin down that commonDefs.BrowsableField resolves to a non-null private instance field on BrowsableAttribute. It should also cover this file's mapping. For StandardShutter with use_gateway true, the descriptors for knx_pos_lam_group and knx_pos_lam_fb_group should report IsBrowsable false, and knx_move_group should report true. For StandardBlind, all four bacnet_shutter_* fields should be browsable. With use_gateway false, the knx_* groups should be hidden. Because the attribute instances are shared per type, each test must reset the state or run the cases in a fixed order, or one case will leak into the next.